This class no longer builds, or misbehaves, against the SharpZipLib version and shared interfaces we now use. The helpers that compress and decompress objects call Seek on the SharpZipLib compression streams themselves. Those streams probably do not support seeking, so the helpers fail instead of returning data. The BZip2 file compress and decompress helpers call library overloads that are probably gone, and they leave the source and target files open. PClearRows must also be callable without a function ID. All of these should work again so the business logic compiles and round-trips data.

Today the object compress and decompress helpers wrap a MemoryStream or an opened stream in a SharpZipLib Deflater or Inflater stream. After Flush, and Finish in the compress paths, they call myStream.Seek(0, SeekOrigin.Begin) on the wrapper. The compress paths then return stream.GetBuffer. The decompress paths go on to hand the wrapper to a BinaryFormatter. The Deflater and Inflater streams are probably forward-only, so that Seek most likely throws NotSupportedException. The helpers then fall into their Catch blocks instead of working.

The fix is to rewind the underlying stream: stream in the compress paths and the second decompress path, OpenStream in the first. On the compress side, GetBuffer returns the whole buffer whatever the position, so the rewind is harmless. On the decompress side the rewind happens before the inflater has read anything, so repositioning the base stream is what was meant. I am leaving the Flush calls alone; whether they are needed on the input side still needs a look.

The BZip2 helpers call BZip2.Compress with a trailing 4096 and Decompress with two arguments. The library overloads I am targeting take an isStreamOwner Boolean, so I pass True in both calls. With True, the library probably closes the streams it was handed. That matters here because the File.OpenRead and File.Create results are never stored or closed, which probably leaves the file locks held today. The Catch in the compress helper deletes sTagetFile, so I need to check that the target stream is released before that delete runs on failure.

PClearRows gets iFunctionID as Optional with a default of 0. Callers that already pass a value keep their behaviour. I still need to confirm what 0 means inside the method's body. In parallel, the query, trans-data and bill classes gain explicit Implements clauses against the SystemShare interfaces. I should check whether PClearRows also has to match an interface signature. Tests should cover three things: an object survives a compress then decompress round trip without hitting the Catch path, a BZip2 file round trip gives identical bytes, and afterwards both files can be deleted or reopened.